The camera view can't scroll all the way to the far vertical edge of the map. The Z clamp on the view center uses the raw map height. That doesn't match how rows are laid out in world space, so the top part of the map is cut off or shown wrongly. The view should stop exactly at the real map border.

Right now the view center is clamped on x between half the view width and m_mapWid minus half the view width. On z it is clamped between half the view height and m_mapHei minus half the view height. The x bound is fine. The z bound treats m_mapHei as if it were already in world units. But entity positions along z are scaled by CMapSetting.EntityPosReviseZ, and my understanding is that _LoadMap counts rows the same way. So the upper z limit is off by that factor. I'll scale m_mapHei by EntityPosReviseZ in the upper clamp bound only. The lower bound (half the view height) stays as it is, and so does the early-return check against m_topright and m_loadDis. I won't rescale m_mapHei wherever it is stored, because other code probably depends on it staying a row count.

I still need to check how _LoadMap and m_topright compute rows, so the bounds agree. A test should place m_centerPos.z beyond the far edge and assert that the clamped y equals m_mapHei times EntityPosReviseZ minus half of m_viewHei. One edge case: if the scaled map is shorter than the view, the lower bound exceeds the upper one, and I'm not sure how Mathf.Clamp resolves that. That needs a look.